The product-matching passes, which pair document products with imported products by UPC, padded code, alternate codes, barcode-in-description and classification, declare their intermediate results with short generic pair types named oh, oj, ok and ol. The names say nothing, and the nested declarations are close to unreadable, such as a list of oh of a product and a list of oh of ok. I want these declarations to be plain and self-describing, with named members, so the matching logic can be read and maintained. Every pass must pair exactly the same products and imports as it does now.

Each matching pass runs a LINQ group join and wraps its result in one of these helper types, for example new oh<ProductObj, List<ImportProductObj>>(un, YYYY.ToList()). Later code reads the members by name. The removed lines show that oh exposes prod and imp, since the alternate-code pass uses fn.imp.Count and fn.prod.prod. They also show that ok exposes code and prod, since the join uses fn.code and alter.code. The ForEach bodies that follow each query depend on those names. So whatever replaces the helpers has to keep the same member names, or every body must be edited too.

Named value tuples fit this well. I can write (ProductObj prod, List<ImportProductObj> imp) and build it with (prod: un, imp: YYYY.ToList()). The member names stay as they are, no new type is needed, and the declaration reads as what it holds. System.Tuple, which the outlet dialog uses elsewhere, would turn every access into Item1 and Item2, which is worse than the current state. Small record types would work, but they would only swap one set of declarations for another.

For oj and ol, the member names are not visible in the query lines. I will use imported and spanner for the Pad14 pass and imp and prods for the alternates-to-imports pass. I still need to confirm those match what the loop bodies read before I settle on them. The nested alternate-code pass becomes a tuple whose prod member is itself a (code, prod) tuple. That means fn.prod.prod still reaches the ProductObj used as the GroupBy key, and grouping still relies on ProductObj equality, as it does today.

Value tuples are structs, not classes, and this is the main risk. If any ForEach body assigns to a member of fn instead of calling methods on the list or product it holds, that assignment would now change a copy. Each loop needs a check for this. The lists and ProductObj instances inside are still references, so adding to a list or setting a product property behaves as it does now. The nullability of YYYY.FirstOrDefault() in the Pad14 pass does not change either. The value was possibly null before and still is, so any null handling in that body stays as it is.

Once every pass is converted, oh, oj, ok and ol may have no users left in this file. Before deleting them I need to search the project, because the export code has a similar pattern with qd and qe that is being converted the same way. Any other uses of these helpers also need to be found. The query bodies, join keys and filters stay the same. Examples are the ToLower comparisons, the UPC.Length > 7 guard, the IsNullOrWhiteSpace filter, and the Count() > 0 checks.

A test should pin the matching results, not the types. Build a small document and import set that exercises each pass. It should include a case-insensitive UPC hit, a Pad14 hit where one product receives several imports through FirstOrDefault, and an alternate code shared across products. It should also cover a BarcodeInDescription hit against ID and against UPC, and a classification hit at a given classIndx. The test should then assert that each pass produces the same pairings before and after the conversion, in both the unmatched-products and the unmatched-imports passes.